The time-current curve comparison reads the GUID from a column named TCC_LordelinGUID. The TCC tables now carry that GUID under TCC_OtiGUID, so the matching step either fails when it looks up the column or cannot pair From and To curves. The comparison should read the GUID from the current column name so that curves line up by GUID again.

The method that matches time-current curves walks each From TCC table and, when there are To tables, each To table too. From the first row of each it reads TCC_ID, TCC_IID and a GUID column, and the comment says TCCs are matched only by GUID. The GUID is read from "TCC_LordelinGUID" for both sides. If the data now names that column TCC_OtiGUID, indexing Rows[0] with the old name probably throws, since DataRow indexing by an unknown column name does. Either way no TCC gets a GUID match, and m_dsTCCSorted would fill with empty twins instead of aligned pairs. The local variables are already named tblFromTccOTIGUID and tblToTccOTIGUID, which suggests the intended column is the OTI GUID. So the smallest correct fix is to read "TCC_OtiGUID" on both sides and update the summary comment to match. I prefer that to making the lookup try both names, which would hide schema drift.

The name has to be the same on both sides, or the comparison silently mismatches. I still need to check the code that builds m_dsTCCFrom and m_dsTCCTo, and any other readers of the old column name, and make them agree. A test should load two projects with TCCs that share a GUID, expect table i of m_dsTCCSorted to line up with From TCC i, and expect To-only TCCs to be appended at the end with empty From twins.